The pre-order (encomendas) flow has no end-to-end test, and the part of it that books what a user already paid in advance looks wrong. The line for a pre-order's paid amount is posted under one type when the sale is invoiced (AdiantamentoUtilizadores) and another when it is reversed (Adiantamento). The two types carry different values, so delivery and cancellation may not book the advance alike. Both paths should treat that line the same way. I want a test that covers the whole flow: ordering two items against a schedule, paying from the account balance, delivering one once the schedule allows delivery, and cancelling the other.

The lines that describe the document line types say that AddAdiantamento makes the line for what a pre-order already paid. The sale posting (IntegrarVenda) takes that line as AdiantamentoUtilizadores, and the reversal (IntegrarVendaDevolucao) takes it as Adiantamento. Today AdiantamentoUtilizadores is its own value, 43, so a line stored under one of these types probably does not match what the other path checks for. The simplest fix is to make AdiantamentoUtilizadores an alias of Adiantamento, the same way Recibo already aliases Valor in that enum. Then both postings see one type and no call sites need rewriting. I still need to check whether anything persists or compares the old number 43, because after this change it stops being a distinct value.

A fix like this needs a test that walks the real flow, and the test file has no encomendas coverage yet. The Cantina fixture already builds an IVA rate and a plan profile for its meal product, but it keeps them only as locals. The new test needs its own products, a manual and an exercise book, priced through the same IVA and profile. So I will keep both objects on the fixture so the test can reuse them instead of building a second set.

The flow also reads two installation-wide accounts. It needs the cash desk (PlanoCaixa), which the top-up is paid into, and the users' advances account (PlanoAdiatamentosUtilizadores). The key name is spelled that way; I leave the spelling as it is. The Gestor test already has an inline block for the cash desk: if the parameter reads null, it creates a Plano, saves the setting with ConfigParam.Save, refreshes, and uses the result. Copying that block a second time would be clumsy. A small helper fits better: it takes the setting key and a getter for the parsed parameter, creates and saves the account only when the getter returns null, and returns whatever the getter reads after that. The Gestor test then becomes a single call. The only edge case is that an installation with the setting already present must keep its own account. The helper does that because it only writes when the value is missing.

The scenario needs series for Carregamento, Encomendas, FacturarComAgente and FacturarComAgente_Cancel. It also needs a schedule that is active and whose dates cover today, with each product given a per-escalão price of 4 against a base price of 9. The user is topped up by 10 from the cash desk. The order session must list both products at the escalão price, not the base price. Ordering with nothing selected must return NenhumLivroSeleccionado.

Once both products are selected and ordered, the test pins several things. The account balance is -2. A new order session no longer offers those products. The user has two order records. Before the schedule allows delivery, the delivery session is empty. Delivery draws its remaining cost from the user's treasury account, so the test makes sure that account exists, then sets Entregar on the schedule and updates it. The delivery session should then list both orders, and delivering one must succeed.

The cancel path matters most, because it goes through the reversal posting where the type mismatch would show up. The cancel session must list only the undelivered product. Cancelling it must succeed and leave the user with no order records. The balance must end up exactly 4 below what it was after the delivery. Pinning that amount, and not only the Ok result, is what shows that the advance line was booked on the reversal side.